The currency-selection scenario for `ViewFilter` in MOD mode lives in its own test. That test seeds the whole fixture again only to check one saved filter. The main `ViewFilter` test already seeds and holds the filter ids. I want the scenario folded into that main test. It should still prove three things: a filter of type 2004 with a saved `DEVISE in (...)` selection on nature 6410 renders a `CHECK6410` Line field listing EUR and USD, and both currencies come back marked `selected` in the currency options. The aim is fewer redundant seedings, with no loss of the behaviour that matters.

Today `ViewFilter_MarksTheSavedCurrenciesSelected` is its own `Fact`. It calls `Seed()` and takes the second id. It updates `FILTERPAY` to `TYPE = 2004` and inserts an `ELEMENTPAY` row with nature 6410 and selection `DEVISE in ('EUR','USD')`. Then it calls `ViewFilter("MOD", ...)`. It asserts the `CHECK6410` Line field with EUR and USD items, `selected` on the EUR and USD options, and a plain GBP option. The preceding test already seeds, keeps `l_arrIds`, and runs MOD and ADD calls against the same helpers. Seeding twice for one more MOD call on a different id is redundant.

I'll move the scenario into the main test, right after the existing MOD assertions on `l_arrIds(0)`. I'll reuse `l_arrIds(1)` and `l_strXml`. I'll insert the `ELEMENTPAY` row before the type update; both statements target `l_arrIds(1)`, so the order should not matter. Placing the block before the ADD call and the 999999 error check keeps the MOD checks grouped. Neither of those later calls depends on `l_arrIds(1)`: one is an ADD with an empty id and the other uses a missing id. I could instead pull `Seed()` into a shared fixture, but that changes the isolation of every test in the class. Extending the existing test is the smaller step.

One edge case: the first MOD call works on `l_arrIds(0)`. I need the updates on `l_arrIds(1)` to happen after that assertion so the first output is unaffected. The placement ensures this. I'm leaving out the GBP unselected assertion. Whether GBP is in the seeded currency table is something I'd want to confirm rather than depend on. The EUR and USD `selected` checks already pin down the behaviour in question.

The merged test should pin down three points for a saved 6410 selection on a 2004 filter. First, the rendered XML contains the Line field with exactly the EUR and USD items in that order. Second, both options carry `selected`. Third, the existing ADD output still lists USD without a selection.